The four spell ammo types are identified by the bare numbers 0 to 3 wherever the code reads or sets a gun's active spell: vampiric, stasis, savage and wounding. This happens in the HUD spell icons, the spell menu level text, the bullet particle effects, the enemy hit logic and the input handling that switches spells. A reader has to remember which number means which spell, and the comments already disagree, calling stasis "static". I want each of these places to name the spell it means, with no change to gameplay, HUD or controls.

In this HUD method, four spell icons are drawn around a centre point at startX 400. texShots[0] sits at the top, texShots[1] to the lower left, texShots[2] to the lower right and texShots[3] at the bottom. For each icon the code checks spellActiveID against a literal. If the spell is active and manaCheck is set, it draws a pulsing red version of the icon. If the spell is not the active one, it adds lerpBonus of 0.45 to the fade so the icon looks dimmer. The literals 0, 1, 2 and 3 stand for vamp, stasis, savage and wounding. That mapping is written down only in a comment in another file ("0 vamp, 1 static, 2 savage, 3 wounding") and in the matching comments next to the menu level code, the particle branches and the hit logic.

The same magic numbers appear in several places: the menu level text keyed on incLcnt, the per-bullet particle effects, the damage, heal, stasis and bleed logic on hit, and the input handler. The LB cycle there goes vamp to savage to wounding to stasis, and the d-pad sets the spell directly, with up for vamp, left for stasis and down for wounding. These sites only agree because each author remembered the same order. I will use one enum, eeBulletType, with Vamp, Stasis, Savage and Wounding, and cast it to int at every comparison and assignment. This follows the pattern the code already uses for runeManager.runeEffects with (int)eeRuneEffects.

The more thorough option is to change the type of spellActiveID to the enum itself. I am not doing that now. spellActiveID is an int field on the gun objects, and incLcnt is an int loop counter in the menu. Other code, such as per-bullet arrays or anything that stores gun state, may depend on the int, and that needs a look before retyping. Casting at each use keeps storage and behaviour the same and still puts names at every place a reader looks.

The main edge case is the numbering. The enum must give Vamp 0, Stasis 1, Savage 2 and Wounding 3, preferably with explicit values. The reason is that texShots stays indexed by literal 0 to 3 in this method, and the menu loop walks incLcnt numerically. If the order drifted, the HUD would highlight the wrong icon, and the menu would show the wrong level next to the wrong row. The negated checks, written as !(x == …) and != …, must keep exactly the same meaning. I am only swapping the right-hand operand, so that holds. I also keep the existing comments, including "static" for stasis, so that nothing else moves in this step.

Every site that treats spellActiveID as one of the four spells has to change together. That covers this HUD block, the menu level text, the particle branches, the hit effects including both level-9 stasis branches, and the input handler, both the LB cycle and the d-pad assignments. The d-pad binding that selects savage probably sits just past the up, left and down cases and needs the same treatment. The "done" guard in the LB cycle must stay as it is, so that the chained ifs advance only one step per press.

A test should check that each eeBulletType member casts to its old literal. It should also check that for each spellActiveID value, the HUD highlights the matching texShots index, and that one LB press from each spell lands on the same next spell as before. Finally, it should check that hit effects still branch the same way, including the level-9 stasis duration.